The tile menu's rename action opens the old tile-menu edit form through the PrineVo.Views.Forms helper. It should open the shared rename-label dialog for the chosen control instead, owned by the application's main window, so that renaming tiles works like renaming other controls.

Today Menu.ShowRename builds a SydaraTileMenuEdit, sets its TileMenu to the tile and passes it to PrineVo.Views.Forms.ShowDialog. I want to use RenameControlLabel instead: set its CurrentControl to the tile and call ShowDialog with an explicit owner. That owner is Msg.FrmMain, which now returns an assigned form or falls back to MainUI.FrmMain. The dialog then sits over the main window even when the host has not set one.

Msg is nested inside PrineVo.I18n. To reach it unqualified I change the namespace import to a static import of PrineVo.I18n. I still need to check that nothing else in this file used the old import, since it pulled in a namespace rather than a type's members. It is probably worth checking whether other callers still need SydaraTileMenuEdit. A test should confirm that the rename dialog opens modal with its owner set to the main form and that it acts on the tile it was given.